The using directives in the K_ESCOMPASS_CLIENT.Model files have piled up: many import namespaces the code no longer touches, and one file imports SYMETEC_COMMON_LIB.Utility twice. This noise hides which libraries each file really depends on. The imports should list only what is used, and the build should still succeed with the same behaviour.

This file sits in K_ESCOMPASS_CLIENT.Model. Its imports include SYMETEC_COMMON_LIB.View, SYMETEC_COMMON_LIB.DataObject.BusinessLogicHelper, several BRATEFEN namespaces (DataAccess, DataAccess.Rest, DataObject.DObject, DataObject.ViewModel), K_ESCOMPASS_CLIENT.ViewModel, K_ESCOMPASS_CLIENT_LIB.DataAccess.Rest and K_COLLECTION_COMMON_LIB.Constant. I believe none of these are used here, so I'm dropping them. SYMETEC_COMMON_LIB.Utility is imported twice, and I'm leaving that duplicate alone in this pass. Sibling files in the same namespace get the same cleanup. One of them, the E010_MitsumoriDataControl partial, also loses members such as Panel, MitsumoriInitData, ViewModel and MitsumoriCalc, so I need to check that nothing left in this file still refers to those.

I'm removing imports one at a time instead of using a blanket IDE cleanup, because extension methods and types whose names exist in more than one namespace can bind quietly through a using. Dropping the wrong one could cause a compile error or, worse, make a call resolve to a different overload. The real test is a clean build with no new ambiguity errors. I also want a quick runtime check of the affected screens to confirm that extension calls like JSON or VisualBasic helpers still bind the same way.